The SRS time page stops listening for UDP messages on port 5000 after the user navigates away and then comes back. The page shows no updates until the app is restarted. The page should listen whenever it is on screen and stop when it is hidden, so returning to it works the same as the first visit.

Today the constructor creates `_receiver` and immediately calls `_receiver.Start(5000, ...)`. The callback marshals `CheckAndTranslate(msg)` onto the main thread. `OnDisappearing` calls `_receiver.Stop()`. Because the page instance is kept and only the constructor starts the receiver, a second appearance never listens again. The existing comments even say so. The USB handler already follows the right pattern: it subscribes in `OnAppearing` and unsubscribes in `OnDisappearing`.

I'll move the `Start` call with its callback into `OnAppearing`, so it pairs with the `Stop` in `OnDisappearing`. The constructor keeps only the creation of the receiver and sender. I could recreate the receiver on each appearance instead, but `_receiver` is readonly, and a Start/Stop pair matches what the page already does. The sibling pages are moving their polling loops into `OnAppearing` with `endLoop` reset for the same reason. I still need to check that `UdpReceiver` tolerates `Start` after `Stop`, and that the port is released in time for a rebind. The comments get updated. A test should navigate away and back, then confirm that a UDP message on port 5000 still reaches `CheckAndTranslate`, and that nothing is received while the page is hidden.